In the OWL export/import routine, a few lines compute a directory name and build a single-item file list from `filename`, and nothing uses either. The `System.IO` import exists only for them. Remove this dead code so readers don't assume a multi-file path exists, and leave behaviour unchanged.

In this method, after reading the owl and rdf namespace URIs, the code calls Path.GetDirectoryName(filename), creates a List<String> fileList and adds filename to it. Neither directoryName nor fileList is read again in the method as I know it. I still need to confirm that nothing later in the method refers to them. The `using System.IO` at the top is there only for Path, so once those lines go, the import goes too. I will check that no other System.IO type, such as File or Stream, is used elsewhere in the file. Otherwise the build will break.

Deleting the lines is better than wiring fileList into some loop, because nothing iterates it today and inventing a use would change behaviour. Path.GetDirectoryName can throw on a malformed path. Removing it could therefore, in principle, stop an exception that used to surface, which I think is acceptable. A test only needs to show that the method still processes the same file and produces the same table.